The DSA private key blob still sits on the old ASN.1 interface and integer, octet-string, reader and writer types. The rest of the PKCS code is moving to the newer ASN.1 model: the digest info, DSA parameter blob, RSA private key blob and the private-key-info format probe. Once those move, this class no longer fits. The DSA parameter blob, for one, will expect the new integer type. The class should move to the same model with no change in behaviour: the same six-integer order, the same error on incomplete input, and the same DSAParameters, X value and algorithm identifier output.

Today the class implements IAsn1Type and holds six IntegerAsn1Type fields: version, P, Q, G, Y and X. It is filled either from the network-byte reader path or from a DSAParameters value, always with version 0. GetXValue wraps the SaveToData bytes of X in an OctetStringAsn1Type. The algorithm identifier is built from a DssParamsBlob of P, Q and G and encoded through Asn1Writer.Encode. GetParameters runs IntegerAsn1Type.NormalizeInteger over the Value of P, Q, G, Y and X, but not version. Reading goes through BeginRead, GetEmbeddedValueType, OnValue and EndRead. Writing emits a sequence of the six integers.

The need is mostly forced by the neighbouring classes. DssParamsBlob now keeps its P, G and Q as Asn1Integer, and this class passes its own fields into that constructor. Left on the old type, that call breaks. So the whole class moves across. The fields become Asn1Integer. Value becomes Contents, SaveToData becomes GetDerEncoding, and NormalizeInteger becomes Asn1Integer.ToMinimalUnsigned. The X wrapper becomes an Asn1OctetString. The type check goes through EC.V and the encoding through FC.W. The interface is now UB, with callbacks UH, VH, WH, XH and the writer entry YH on FC, which writes the sequence through N. The short names are unclear, but they are what the other migrated classes implement, so I match them exactly.

I could wrap the old types in an adapter and leave this class alone. That would keep two parallel ASN.1 hierarchies alive, and every other PKCS blob is being converted directly anyway. A straight one-to-one mapping keeps the logic line for line and makes any drift in behaviour easy to spot. I leave ObjectIdentifierAsn1Type.DsaPublicKey as it is. I still need to confirm that the constant is still reachable after the wider move.

The parse rules must survive unchanged. Tag numbers 0 through 5 map to version, P, Q, G, Y and X. Reaching index 5 sets _parsed, and later elements are ignored. XH throws CryptographicException with "Invalid DssPrivateKey." when X was never reached. The comment there refers to EndRead by name, so it should now say XH. The integer constructors take a byte array and false, and the new type has to read that flag the same way the old one did. ToMinimalUnsigned also has to strip leading zero bytes the way NormalizeInteger did, or DSAParameters will pick up a stray sign byte. Both semantic matches need a look in the new integer type rather than an assumption.

Beyond this class, callers of GetXValue now receive an Asn1OctetString rather than the old octet-string type. Anything calling Write on this blob, or on the other converted blobs, has to call YH. Decode call sites have to go through the new reader entry, as the format probe now does with EC.T. I'll search for remaining references to the old type names once the PKCS classes are done.

A test should pin down several things. A DSAParameters value should survive a round trip through encode and decode via GetParameters unchanged, including values whose top bit is set, so the leading-zero handling is exercised. GetXValue should yield an octet string whose contents equal the DER encoding of X. A sequence holding only five integers should raise the CryptographicException with the existing message. The encoded algorithm identifier and the full blob for a fixed key should match the bytes the class produced before the move, byte for byte.